Script commands that name a scene object (click, enter, exit, show) only look at the second word. An object whose name contains spaces, such as "Play Button", cannot be targeted from a boot script, so scripted clicks and checks on such objects fail or hit the wrong thing. Commands should accept the full multi-word name, and click and show should still accept an optional trailing occurrence number.

Today the command handler splits the line into words and hands only words[1] to Find. For click and show it also reads words[2] as an index through Index, which calls int.Parse. A name like "Main Menu" therefore becomes Find("Main", ...), and click fails outright because int.Parse("Menu") throws. Enter and exit ignore any extra words and always use index 1. The fix is to treat everything after the command word as the name. For the counted commands, a trailing whole number is split off as N only when there are more than two words. That condition means "click 3" still looks for an object named "3" and not an empty name with index 3.

I'm putting this into one helper, Target(words, counted), that joins the words back with single spaces and calls Find. That is better than patching each case separately. One edge case I accept: a name whose last word is a number, like "Level 2", gets read as "Level" with index 2 under click and show. Enter and exit keep the whole name because they are not counted. Repeated spaces also collapse, probably depending on how the line is split, which still needs a look. Tests should cover a spaced name with and without a trailing index, a single numeric name, and enter/exit on a spaced name.